The player object pool setup addresses every pool slot by a bare number, 0 through 9, in both the `PlayerPoolObj` and `PrePoolObj` arrays and in the warm-up loops. From the code alone you cannot tell which slot holds the rocket launcher explosion, the sword hit effect, a coin tier or an equipped weapon. That makes mistakes easy when slots are read or changed. The slots should be referred to by meaningful names wherever this setup touches them. Runtime behaviour must stay exactly the same: the same prefabs go in the same slots, with the same pool sizes and warm-up counts.

Right now the pool initialisation allocates `PlayerPoolObj` as a ten-element `PoolScript` array and fills it positionally. Slot 0 is built only when `CheckBukiType(EN_BUKI_TYPE.RL)` holds, slot 1 only for `RD`, slot 2 only for `SW`. Slots 3 through 7 are always created, with the arguments (50,30,5), (60,30,5), (300,150,5), (60,40,5) and (20,10,5). Slots 8 and 9 hold the two equipped weapons. Their prefab index is computed from `PlayerData.BukiType[0]` and `[1]` as `- 1 + 8`. Then a series of warm-up loops calls `GetInstance()` on those same numeric slots and parks each returned object at `pos_temp` (-20,0,0). The numbers are repeated in the construction calls and again in the warm-up, so a reader has to keep a mental table of what each index means.

The need is readability and safety. The nearby comments don't help much either. The loop that pulls from slots 4 and 3 is labelled as player bullets, but those slots are the coin-get and hit particles. So I'd rather have the index itself say what it is. I'll use `EN_POOL_OBJ` with members `RL_BAKUHATU`, `RD_HIT`, `SWORD_HIT`, `HIT_PA`, `COIN_GET_PA`, `COIN_BRONZE`, `COIN_SILVER`, `COIN_GOLD`, `BUKI1` and `BUKI2`, cast to `int` at each use. Before relying on it I need to check its definition. The members must have the ordinal values 0 through 9 in exactly that order, because the prefab list `PrePoolObj` is still laid out positionally, probably in the inspector. A reordered member would silently pull the wrong prefab.

I'm keeping the arrays as plain arrays indexed by a casted enum. I considered a dictionary keyed by the enum, or separate named fields for each pool. Either would ripple into every caller that does `PlayerPoolObj[n]`, and into how `PrePoolObj` is serialised. The casted enum changes nothing about storage or the serialised layout, so it's the smallest step that still removes the magic numbers.

The weapon prefab lookup is the one place I'm deliberately not converting. `temp_bno` is still derived arithmetically from the weapon type plus an offset of 8, and it indexes `PrePoolObj` directly. That offset assumes the weapon prefabs start at position 8 in the prefab list, which happens to match the `BUKI1` ordinal. But it is really a different mapping, from weapon type to prefab, and folding it into the enum would be misleading. Only the destination slots 8 and 9 get the `BUKI1`/`BUKI2` names. The conditional creation of slots 0 to 2 also stays as it is. So those entries can still be null when the weapon isn't equipped, and the warm-up for them remains guarded by the same `CheckBukiType` checks.

Other code almost certainly indexes `PlayerPoolObj` with the same bare numbers, for example where coins, hit particles or explosions are spawned during play. Those sites should eventually move to the same names so the two halves agree. That isn't required for correctness as long as the ordinals match, and I'll look for those usages separately rather than assume where they are.

Since this is meant to be behaviour-preserving, a test should pin down the mapping. After initialisation with a known `BukiType` pair, each named slot should hold a pool built from the same `PrePoolObj` element and with the same size arguments as before. Slots 0 to 2 should be null exactly when the corresponding weapon type is absent. The warm-up should draw the same number of instances from each slot. A simple assertion that each `EN_POOL_OBJ` member casts to its expected integer would also catch any future reordering.